A guild master has no way to promote an ordinary member to elder from the guild member list. The master should be able to open a member's row and choose "升为长老". After confirming "确认将玩家“骑士丙”升职为长老？", the server should record the new duty and the client should show "升级职位成功". The member's shown duty should then update to "长老", so guild leadership can be delegated.

The test fixture seeds guild 1001, and the test adds member 10002 with a stored duty value of 1 before the master enters. The member manage dialog should then list three rows with "3/30" in labAmount. Pressing the row for 骑士丙 should open GuildChangePostDialog with the up button reading "升为长老". I still need to check how the dialog's DutyUpButton and its confirm step reach the server today. I also need to check that the server writes the new duty back into State.Root under Guilds/1001/Members. The test reads that entry for 10004 and expects it to be 2, the stored value for elder. On the client, Client.Me.Guild.GetMember("10004").Duty should become GuildDuty.Elder, and post.labDuty should refresh to "长老" without reopening the dialog.

The test is an end-to-end check, and it pins down several things in order: the notice text, the exact "升级职位成功" tip, the label refresh, the client model, and the stored duty value. The promotion must go through the server state and not only the local model, or the client and server would disagree. Edge cases to consider are masters promoting someone who is already an elder, and non-masters pressing the button. I'll keep those in mind, but the test covers only the master-to-elder path.